The document search in this control misbehaves when a search runs on its background thread. Typing a new search can try to abort a thread that has already finished, the wait cursor is set and reset from the worker thread, and any failure is silently swallowed. Searches should cancel cleanly, the cursor should update reliably, and real errors should be shown to the user.

The guard before aborting _searchThread joins three "not equal" tests with ||. Since a thread can only be in one state, at least two of those tests are always true, so the condition always holds. We therefore try to abort threads that are already Stopped, Aborted or Unstarted, while the comment says the point is only to stop a still-running older search. Joining them with && means we abort only when the thread is in none of those states. Inside the worker, Cursor is assigned directly from the background thread, both for WaitCursor and for Default in the finally. That is a cross-thread UI access. The result label is already updated through Invoke, so I route the cursor changes through Invoke with a MethodInvoker as well.

The bare catch currently hides everything, including real search failures. I split it so that ThreadAbortException stays silent, because we abort on purpose and the catch keeps it out of the MessageBox branch below. Any other exception is shown in a MessageBox through Invoke. In the catch and in the finally I check IsHandleCreated first, because the control may be disposed or not yet created when the thread ends. Marshalling into it then would throw. To test: type quickly so searches overlap, and check that an older result never overwrites a newer one and that the cursor ends up Default. Also force a search failure and check that the message appears.